In the latitude-bounds computation for this path shape, the local variables are named `distance` and `north`. They actually hold a signed latitude change and the second latitude bound, which may lie south of the start. Rename them so readers don't misread the min/max logic. Behaviour must not change.

Right now `distance` starts as the latitude difference between `m_final` and `startLat`. If `extremeFinder.FindExtremum(20)` succeeds, it is replaced by the extremum's value, which is a latitude relative to the start. So it is a signed change in latitude, not a distance, and it can be negative. `north` is then `startLat + distance`. The comment already admits it is "only the other latitude bound, not necessarily the larger one", and the branch that follows assigns `south` and `max` by comparing it with `startLat`. Those names invite the reader to assume an ordering the code does not have. I'd rather fix the names than keep a comment apologising for them.

I'll rename them to `latitudeChange` and `otherLatitude` and reword the comment to match. These are locals inside one method, so nothing outside the method needs updating. The comparison, the branches and the fallback stay exactly as they are. Existing tests should pass untouched. One test worth keeping or adding is a path whose extremum lies south of the start, to pin down that `south` still gets the lower bound.